The check-digit helpers in the travel document code (ValidateCheckDigit, CalculateCheckDigit and ParseChar) are cluttered. They declare temporary result variables that are assigned only to be returned on the next line. In the catch block, the caught exception is copied into a local whose name is the same as its type. This makes routines that are already easy to reason about harder to read and review. I'd like them tidied so each one states its result directly, with exactly the same results, the same exceptions and the same error messages as today.

Today ValidateCheckDigit declares a bool output, sets it to true when CalculateCheckDigit matches Expected, and returns it. Otherwise it throws a ParseException built from resource 5848. Its catch block assigns ex to a local named ArgumentException, which shadows the type name, and then uses that local's Message in a new ParseException with resource 5965. CalculateCheckDigit sums ParseChar values weighted 7, 3, 1, stores sum % 10 in a byte Output, and returns it. ParseChar follows the same store-then-return pattern in each of its three branches: '<' gives 0, digits give their value, and A to Z give their code minus 55. None of these temporaries is used for anything else, so they only add noise. The shadowing local is the worst part, because a reader has to check whether ArgumentException.Message refers to the type or the instance.

My plan is to return each expression directly and use ex in the catch. I'm keeping the VB-style helpers (Strings.Asc, Conversions.ToString), the redundant parentheses and the explicit loopTo loop. Replacing those with char arithmetic or LINQ would mean re-checking behaviour at the edges, such as non-ASCII digits that char.IsDigit accepts but byte.Parse may reject. That is out of scope for a readability pass. The byte casts stay exactly where they are, so the values returned are unchanged.

The things to keep identical are the control flow (the mismatch throw still sits inside the try, and only ArgumentException is caught), the resource ids 5848, 5965, 6105, 6180 and 2596, and the ArgumentException raised for invalid characters. Tests should pin down the following: a known check digit validates, a mismatched one throws ParseException, an invalid character such as a lowercase letter yields ParseException carrying the inner message, and '<', '0'-'9' and 'A'/'Z' map to 0, their digit value, and 10/35.